The key handler in this control no longer builds. It still calls three helpers by names they no longer have: the one that resets the ink canvas scale when the zoom rate is 150 or more, the one that moves the current picture off screen, and the one that closes a playing video before paging. Their names changed in the class where they are defined. Every call in the key handling should point at the current names, so the project compiles again and paging, zoom reset and video closing behave exactly as before.

The handler does several things when a key arrives. It hides the digit popup. When myZoom.ZmRate is at least 150d, it resets the ink canvas scale for ew4r324dsfsd.dfg43dfg4534dfg. Under a guarded set of conditions, one of them that ew4r324dsfsd.gfhgf5645654fghgf is not null, it moves the current picture out of the screen. Then it dispatches on Home, End, Left, Right, Up, Down, Prior and Next. Each of these branches closes the video first if ew4r324dsfsd is non-null and its dfg435fgddfg45754dfg343 flag is set. It then sets RecentMouseTick to t10, sets df45324654rdfgddfgd.direction to IncreasePageNum or DecreasePageNum, and marks the event handled.

The trouble is only the names. ResetInkCanvasScale, SetCurrentPictureOutOfScreen and CloseVideo have been renamed where they are declared. They are now udppeloowoowemj, pjkdiiwiisklllllo and svserwemnooqwomnsfew, and the old names no longer resolve. These new names say nothing about what the methods do, and I can't tell why they were picked. That is a readability cost, but it is not mine to revisit here. My job is to make this file agree with the declarations.

I could add thin wrappers under the old names that forward to the new ones. That would leave this file untouched. But it puts a second name on each operation, and the renaming was meant to stop the old names from being used. So I'll rewrite each call site to the new name and change nothing else. The arguments stay as they are: ew4r324dsfsd.dfg43dfg4534dfg still goes to the scale reset and to the off-screen move, and the video close still takes no arguments. I should check that the renamed methods kept the same parameter lists, since that is an assumption on my part. The zoom threshold, the null checks, the direction chosen per key and the e.Handled assignments all stay the same.

It is easy to miss one site. Only CloseVideo is called eight times, once in each key branch. If I leave one behind, the build fails, or worse, the call binds to some unrelated member that happens to share the old name. I'll search this file for all three old names and make sure none are left. The same helpers are probably called from other partial files of this control or from other handlers. Those need the same update, and a solution-wide search should find them.

Nothing about runtime behaviour should change, so the edge cases are simply the ones the code already has. The scale reset still happens only at a zoom rate of 150 or above, not just above it. The off-screen move still depends on the whole condition chain. Video closing still happens only when ew4r324dsfsd is non-null and its playing flag is set. Apart from the renamed calls, I won't touch these branches.

For tests, the first check is that the project compiles with no references to the old names left. Beyond that, a key-handling test should pin down behaviour that must survive. Home, Right, Down and Next should set IncreasePageNum. End, Left, Up and Prior should set DecreasePageNum. Each key should mark the event handled and invoke the video close only when the video flag is set. A zoom rate of exactly 150 should trigger the scale reset, and a rate just below it should not.